The shared avatar helper `Pieces.Face` accepts only one cutout, so a face can clear space for a single badge at most. Faces should be able to take several cutouts. Existing badge rings should stay as they are, and the surrounding `Pieces` helpers should get clearer parameter names.

Today this screen calls `Pieces.Face` twice, each time with one `Cutout.Circle` as the last argument. The first call is centred at `visible + 15` with radius 17, which leaves a ring around the 15-radius badge. The second is centred at `inset + 13` with radius 15 and sits under the bridge or rabbit badge of an option. Because the helper takes exactly one cutout, a face cannot clear room for two overlays. I plan to make that parameter a collection and leave the helper's other arguments in place. Here each call just wraps its existing circle in a one-element collection, so the centres and radii stay identical.

Alongside this I am renaming `Pieces` parameters across the other screens (`fit` to `fullWidth`, `height` to `radius`, `alt` to `primary`) and dropping `use` and `center` at their call sites. The remaining callers of `Face` probably need the same wrapping, so I still need to check them. A test should pin down two things: a face given a single cutout renders exactly as before, and each circle in a multi-cutout collection clears its own area. I also want to decide whether an empty collection means no cutout.